The free-space checks before the MPEG4 modifier runs wrap their comparison in a redundant extra pair of parentheses, in both the batch path and the single-file path. Clean them up so the conditions read plainly, with exactly the same behaviour.

Both places compare the free space returned by DriveSpace.GetFreeSpace against fileSizeBytes. In the first, the drive comes from folderUnpack, and in the second from the source file's own drive. Both wrap the comparison in doubled parentheses. The extra pair does nothing. It just adds noise and makes a reader stop to check whether some grouping was meant. The comment beside the first check says free space must strictly exceed the source size, and equal counts as too little. So the operator has to stay a strict greater-than. I am only stripping the outer parentheses, not rewriting the check into something like a helper or an inverted early return.

The condition stays a single comparison in both places, so evaluation and short-circuiting are unchanged. Nothing else needs touching. A test, if one is written, should pin the boundary: free space equal to the file size skips processing, and one byte more proceeds. That holds on both paths.